The hex viewer is getting a "Go to address" dialog, and the viewer's setting for showing addresses in hex and its write path are being reworked along with it. The write dialog must keep following that setting when it reads, shows and labels offsets, and must hand edits to the viewer's new write path so they still reach the data.

Today HexWriteForm asks owner.OffsetInHex in three places. It uses it to choose hex or decimal parsing of tbOffset, to format the offset in SetData (X8, so eight padded hex digits), and to decide whether lbHex is visible in UpdateHexLabel. A confirmed edit goes straight to owner.WriteData. The owner is moving to a ShowHexAddress property and to RaiseWriteData, which probably notifies listeners rather than writing in place. I switch all three reads and the write call together. If I mixed old and new members, the label, the parsing and the display could disagree about the number base. I am not adding aliases for the old names, because two names for the same setting invite drift.

The hex parse stays as int.Parse with HexNumber, so it still takes no 0x prefix, unlike the new go-to dialog, and I leave that alone. The null check on owner guards only the write, and the other uses dereference owner directly, as they do now. A test should toggle the hex setting and check the SetData text, the lbHex visibility and the parsed offset. It should also confirm that one write reaches the owner exactly once, with the right offset and bytes.